The test helpers create accounts by writing rows straight into M_T_Rule_Master. They then copy a matching UserEntity record in by hand, and some tests also add role relations by hand. This hides the real gap: an account created through the product has no user record, so a freshly registered user cannot see or edit their own profile. Accounts made through the normal account-creation path should come with their user record. The tests should use that path and stop patching the database, so they check what users actually get.

Right now `InsertMaster` only inserts the master row. Every test that needs a working user fakes the rest with raw SQL. `NewSessionWithUser` copies the master into `UserEntity` with an insert-select. The current-user signature test inserts the `UserEntity` row with its own password and a `UserRelationEntity` row for a role. Because the tests build these records themselves, they never notice that the product doesn't.

I'm making `InsertMaster` also insert a `UserEntity` with the same id as the master. It gets the login name, real name, stored password and enabled state. With that in place, `Api.NewAccount` can go through `Rule/InsertMaster` as the seed admin instead of writing SQL. In this file, `NewSessionWithUser` just logs in. The signature test takes its id and name from the helper and assigns the role through the existing `SaveUser` helper rather than inserting a relation row.

`SaveUser` may set more relations than the single role. The account may also already carry other object ids. So the assertion on `GetCurrentProviderUser` should not require `ObjectId` to equal the role exactly. It should check that the role appears among the comma-separated values, and that `UserId` still matches. The remaining assertions cover `GetCurrentUser` returning the account, and the signature saving and reading back. They should keep passing unchanged, which shows the generated user record behaves like the hand-made one. The app registration test should also confirm the new user record exists by reading `RealName` back through `GetCurrentUser`.